The hand-layout loop and the room-hint update use local names that do not say what they hold. In the card loop these are `_img`, `nxtPos` and `dis`. In the room-objective text they are `cnt` and `gCount`. A reader has to trace each value to learn what it is, and `_img` looks like a field because of its leading underscore. Please rename these locals so the code reads clearly. Behaviour must stay exactly as it is now: the card textures, the positions and the easing, the hint strings, and the lift conditions.

When the card loop draws a normal card, it loads a texture from "tex/cards/". For a skill card it loads one from "tex/skills/". It keeps the texture in a local called `_img` and assigns it to `uiCard.artImage.texture`. Next it builds `nxtPos` from `startPos` shifted by `_cardDis * i`. It lifts that point by 40 on y, but only in `BattleState.Operate`, and only for the dragged card or, when nothing is dragged, the hovered card. Then it takes the gap to the current local position as `dis` and moves `uiCard.Rect` by `dis * _posChaseRate`. In the hint code, `cnt` counts enemies in `Game_XObj.OtherTeamObjs` that match the target tag and name token. `gCount` is the total enemy count used for the "wave" message.

Nothing here is a bug. The only problem is readability. `_img` uses the underscore style that this class seems to keep for fields such as `_cardDis`, `_posChaseRate` and `_roomHintMsg`, so it is easy to mistake for one. `nxtPos` reads like "next position", but the value is really the slot the card eases toward, so `targetPos` fits better. `dis` suggests a scalar distance when it is really a vector, so `offset` is clearer. `cnt` and `gCount` say nothing about what they count, so `targetCount` and `enemyCount` are better. Plain `tex` fits the texture, and since the two branches are separate scopes, each can declare `tex` with no clash.

I am keeping this to local renames only. I could also pull the duplicated texture loading or the two lift branches into shared code, but that would change the structure and mix a refactor into a naming cleanup. The comments already explain the lift and chase rules, so restructuring the code gains little. Every rename is a local in one method, so nothing outside this file refers to them. I will still check each new name against fields and parameters in the enclosing scope so that none of them shadows anything. In particular I need to confirm that no member named `tex`, `targetPos`, `offset`, `targetCount` or `enemyCount` already exists.

The interpolated strings must keep their exact text, with only the name inside the braces changing. That applies to "★击杀目标敌人（残余 {…}）" and to the wave message that also shows `roomField.RemainingWaveCount()`. All the comparisons must stay as they are: `> 0` on both counts, and the `||` with the remaining waves. The texture path literals and the `false` argument to `GetTexture` must not change either. I also need to keep the read of `uiCard.transform.localPosition` next to the write to `uiCard.Rect.localPosition`, because both are used today.

Since behaviour should not change, the useful check is a regression one. The hand layout should give the same card positions frame by frame for a given `startPos`, `_cardDis` and `_posChaseRate`, including the 40-unit lift in Operate for the dragged or hovered card. The hint text should come out identical for a kill objective with and without remaining targets, and for a wave objective with remaining enemies or waves. A clean compile is the main guard, since it shows that every reference was renamed consistently.